Code that uses the reviewer engine interface exposing UpdateStatus needs three more things from it: the spatial reference, the fields, and the ability to reconcile with options for aborting on conflicts, acquiring a lock, child-wins and column-level. These members are missing today, so those callers cannot be written against the interface.

The engine class today ends with UpdateStatus. Like its other members, it is declared public virtual extern with MethodImpl InternalCall, so calls go straight to the native object. The interface it implements is getting a SpatialReference getter, a Reconcile method taking four bools, and a Fields getter. A class can't satisfy an interface without those members, so I have to add all three to the class too. I'll follow the class's existing style of public virtual extern with InternalCall rather than explicit interface implementations.

I'll fully qualify ISpatialReference as ESRI.ArcGIS.Geometry. I still need to check that IFields resolves through the file's existing usings. Two risks need a look. First, in a ComImport interface the member order fixes the vtable slots, so appending after UpdateStatus assumes the native interface lists them in that order. Second, Reconcile's bools carry no MarshalAs, so their default marshalling has to match the native signature. A test should confirm that the class compiles against the extended interface and that each new member maps to the interface member it implements.